The viscosity business-object helpers that adjust diagram ranges and toggle UI areas no longer build against the current shared PelnoLor base libraries. The diagram-data interface they accept now carries a different spelling, the environment's area manager is exposed under a different member name, and a base namespace they import no longer fits alongside the viscosity datum types. The helpers should compile against the current base API. Diagram range adjustment and the enabling of the Calculate, Export, HasExcelSheets and NotVirgin areas must behave exactly as before, because the GUI depends on those states.

Today this helper class in PelnoLor.Viscosity.BO.Data.Processors declares both SetDiagramRange overloads (one for TupleData arrays, one for PointF arrays) and the private CheckRange against IBaseDiagramData. The block that updates area states reaches through pelnoLorEnvironment.areaManager to call SetAreaEnabledProperty and to clone the AreaContainer into container.AreasList. The file also imports PelnoLor.Base.Common.Data.Types.Implementation.Datum next to PelnoLor.Viscosity.Common.Data.Implementation.Datum. Against the base API we now build on, the interface is spelled IBaseDiagrammData and the area manager is reached as AreaManager, so these references no longer resolve.

The cause is in the shared base, not in this logic, so I only need to rename the references. I could add a local shim, such as an alias for the old interface name or a wrapper that exposes a lowercase areaManager, but that would hide the drift and leave this project out of step with its siblings. The other functionality managers are being moved to PelnoLorEnvironment.AreaManager, PelnoLorEnvironment.ResourceManager and Sink at the same time. Following the base names directly keeps everything consistent. I'll update the XML doc comments that mention the interface so they match the new name.

The Base Datum import is a separate matter. Now that the base has changed, that import probably either points at nothing useful or clashes with the viscosity Datum namespace. One of the functionality managers needs an explicit alias for DiagrammData to settle exactly that ambiguity. Here I'd rather drop the base import entirely. Nothing in this file looks like it needs a type from it. Still, I have to confirm that TupleData and every other datum type used further down resolve cleanly from the remaining namespaces. If one of them really did come from the Base Datum namespace, I'd need a targeted alias instead.

Behaviour has to stay identical. The area-state block sets Calculate and Export to true only when the data is correct and CheckRedundanz reports no redundancy, and to false otherwise. It enables HasExcelSheets only when ExcelSheet is non-null with a Count above zero, and it always sets NotVirgin to true. The clone into container.AreasList has to stay after all of those calls. The comment there says any area change moved below it would be missing from the stored list, so I won't reorder anything while renaming. The range logic in SetDiagramRange and CheckRange only changes its parameter type and keeps its widen-only rule and margin handling.

Other files have to move together with this one. The functionality managers that set NotVirgin or copy the AreaContainer into container.AreasList use the same lowercase member and need the same rename. Any caller that passes diagram data into these helpers has to supply an IBaseDiagrammData. It's worth searching the solution for any remaining references to IBaseDiagramData or to areaManager, because one leftover would break the build.

For tests, the first bar is that the project compiles against the current base. Beyond that, one test should pin the area states. Correct, non-redundant data enables Calculate and Export. Incorrect or redundant data disables them. HasExcelSheets follows the ExcelSheet count. NotVirgin ends up enabled, and the cloned AreasList reflects all of these. Another test should feed known TupleData and PointF arrays to SetDiagramRange and check that the axis minimum and maximum only widen, as they did before.